The test summaries in the Fenvito.Tests suite open with internal job or issue tags such as "J20 (stock adjustment):", "J21:", "J1 and J3" or "Issue 73, item 1". Someone reading a test's documentation cannot tell from those tags what is being checked, and the numbers mean nothing outside the planning notes they came from. Each summary should instead start with a plain description of the feature under test, for example "Stock adjustment:" or "Day overview:", so the comments stand on their own. The test code and its behaviour must stay exactly as they are.

The XML summaries on the Fact methods in this test file follow one pattern. A job tag comes first, then a parenthesised topic, then the scenario. The tags used are J20, J21 and J23: "J20 (stock adjustment)", "J21 (workers)", "J23 (per order)" and so on. The parenthesised topic already names what the test covers. The tag in front of it only points to a numbering scheme that a reader of the tests does not have. The sibling test files carry the same habit in a few more forms: bare "J19:" or "J22:", combined "J1/J2" and "J1 and J3", and references like "issue 15" or "Issue 73, item 1" inside the text.

The fix is to drop the tag and promote the parenthesised topic to the lead. "J20 (block shift): …" becomes "Block shift: …", and "J21 (a day's time model): …" becomes "A day's time model: …", capitalised as the first word of a sentence. Where the topic has a qualifier, as in "J20 (offer, outsourced)", the whole phrase becomes the lead: "Offer, outsourced:". I don't want to invent new headings. The topics are already good descriptions, and reusing them keeps each summary's meaning unchanged. I also want the rewording to stay small, so that when the same tests are read side by side with the others they read uniformly.

In the other files some summaries have no parenthesised topic, only "J19:" or "J2:". There the tag simply goes, and the sentence that follows begins the summary, capitalised. Issue references embedded mid-sentence are deleted together with their connecting words. "022 Fertigungsauftr_ge, issue 15" becomes just "022 Fertigungsauftr_ge". The phrase "through the technology, which joins with issue 16" loses its trailing clause, because that clause only described the planning history. I have to check that no sentence is left dangling after these deletions.

The edge cases are in the wording only. Some summaries wrap across lines, and once the tag is gone the first line gets shorter. I leave the following lines as they are rather than re-wrap paragraphs, which keeps the edit easy to review. I must not touch anything that looks like a tag but is content. Figures such as 480 net minutes, 7680 minutes, the dates in March 2027, and names like "Lager 1" or "Früh" stay exactly as they are. Identifiers like DeleteTerminierung, fpSollmenge and MeldungPlanungAK also remain. The summaries in this file that don't start with a tag, in the unchanged regions, need no edit.

Beyond this file, every test file in Fenvito.Tests that uses the J-number or issue convention needs the same pass. That includes the employee tests with J1 to J4 and the production order tests. I should search the project for remaining "J" followed by a digit and a colon, and for "issue", inside doc comments, to make sure none are left. That search is also the only real check here. The edit touches comments only, so no test assertion or method name changes and there is no new behaviour to pin down. Building the test project and running the suite should give the same results as before.

A search-and-replace on the tag pattern would be quicker, but it cannot handle the capitalisation. It also cannot handle the combined forms or the issue numbers in the middle of a sentence. So I edit each summary by hand, guided by the search results.